The project no longer compiles cleanly. Dictionary lookups written as `dict.GetValueOrDefault(key)` now fail to resolve to a single method, and some files carry `using` directives that are stale. The build must succeed again without changing what these lookups return.

`GetAdditionCollectionViewBySofaId` calls `AdditionCollectionView.GetValueOrDefault(productId)` as an extension method and falls back to an empty `HashSet<int>` when the result is null. With extension syntax, the compiler probably sees more than one `GetValueOrDefault` candidate, most likely our own helper and a framework one, and cannot choose between them. I could rename our helper or trim the `using` directives until only one is in scope. But the helper is used in many places, and the directives bring in other things these files need. The smallest fix is to call `DictExtensions.GetValueOrDefault(AdditionCollectionView, productId)` directly, which removes the ambiguity at each call site.

A missing key should still give null from the helper, so the `?? new HashSet<int>()` fallback stays. The `PelraTro.SelteVelCore.Time` import is not used here, so I drop it. The other call sites need the same rewrite. Where `DictExtensions` is not already in scope, those files need `using PelraTro.SelteVelCore`, and whether this file resolves it still needs a check. A test should pin down that an unknown product id gives an empty set and that a known id gives its stored set.